The region "پل حافظ شمال" (Hafez Bridge north) is listed under postal prefix 2758 instead of 1134. As a result, a lookup by 1134 finds nothing and the entry sits outside the 11xx run it belongs to. Each region should be listed under its own postal prefix, and a lookup by 1134 should return active number 2758.

The region table is built by repeated li.Add calls with csRegionPostallCodeAdd. Each call takes a postal prefix, a region name and an active number. Its neighbours run 1131, 1133, 1135, 1136, 1137. The Hafez Bridge north entry has its active number, 2758, copied into the prefix slot as well, which leaves a gap at 1134. It was probably a copy slip. The fix is to set the prefix to 1134 and keep 2758 as the active number. I am not reordering the list or changing how the table is built, because the data is the only thing wrong.

One thing to check is whether anything downstream looked regions up by "2758" as a prefix and only worked because of this slip. Code or stored data that relies on that should be searched for. The test should call AddRegion, use Single to find the entry with PostallCode 1134, and assert that its ActiveNumber is 2758. Single also fails if 1134 turns up twice, so the test guards against a duplicate as well.